The My Tasks view model in the Outlook add-in no longer builds against the current core data model. The user roles are now User, Collaborator and RestrictedUser, but this code still uses the old role names. The unqualified Container type also probably no longer resolves to a single type. The view model should compile again and behave exactly as before. Regular users may move only the tasks they created, administrators may move any task, and external collaborators stay out of the assignee list.

Two spots in this view model use UserRole members that the model no longer defines. The move-permission check lets a non-administrator move a task only if their role is Employee and Cache.UserInfo.Id matches Data.Creator.Id. The assignee list filters Cache.ActiveEmployees to drop anyone whose role is External. With the roles renamed, Employee corresponds to User and External to Collaborator. The sibling view model has the matching case, where ReadOnlyUser becomes RestrictedUser. The new connection test also expects UserRole.User for an ordinary logged-in user, which backs that mapping. I am renaming in place rather than adding compatibility aliases on the enum, because aliases would hide the rename and leave two names for one role.

In CheckCanChangeProjectInline and in the assignee-building method, the local variable is declared as a bare Container. A namespace import was dropped from a sibling file, and the model layout seems to be shifting, so that name is probably ambiguous or unresolved now. Qualifying it as Core.Data.Model.Container makes it clear this is the model container that Cache.MyWorkContainers yields, and it avoids adding a using alias that could affect other lookups in the file.

The logic must stay exactly as it is. The creator check still needs all its null guards on Data, Data.Creator, Cache and Cache.UserInfo. The current assignee is still re-added when the filter excludes them. Tests should pin down three things. A User who created a task can move it, but not someone else's task. An Administrator can move any task. A Collaborator never appears in the assignee list unless they are already the assignee.